The up/down change box on a chart shows the price change in a compact form (significant figures, with leading digits probably trimmed) that does not match how prices look elsewhere on the chart. It should show the change in the chart's own value format, so readers can compare it directly with prices.

Right now the box sets "U" or "D" from the sign of delta. It builds its text from ChartWindow.FormatLabel, passing the crypto and IsBTC flags, delta, 1 and the chart's ChartValueFormatString, plus UseSignificantFigures: true and TruncateLeader: true. It then appends the percent with "###0.##". Those two options override the chart's format string, so the change number can look different from the axis and price labels. I will drop both named arguments and let FormatLabel fall back to its defaults. That makes ChartValueFormatString decide the output. The percent part, the Lime/Red colour and the U/D flag all stay as they are.

I won't change FormatLabel's defaults instead. The range countdown elsewhere still passes UseSignificantFigures: true on purpose, and other callers probably rely on the current behaviour too. A test should check that the box text equals FormatLabel's result with the chart format string for an ordinary stock delta. It should also cover a very small crypto delta and a BTC-quoted symbol, where trimming used to matter most. A negative delta should keep its sign and the "D" flag.